Returning to the game scene creates a duplicate GameManager. That duplicate does not stop after it is marked for destruction. It goes on to run the whole setup meant for the surviving instance. Cleanup of duplicate components is also too broad: it removes whole GameObjects and everything else on them. The reported elapsed time also keeps growing while the game is paused. Duplicates should back off cleanly, and paused time should not be counted.

Today Awake assigns Instance to the first GameManager and calls Destroy(gameObject) on any later one. Destroy only takes effect at the end of the frame, and nothing follows it to stop execution. So the copy keeps running every step that comes after, starting with the time counting. I will return right after Destroy so the duplicate leaves all of that to the instance that stays. TutorialManager has the same pattern and needs the same fix. EnsureSingleInstance<T> destroys instances[i].gameObject for non-EventSystem types. If a stray AudioListener or similar sits on an object that carries other components, those go too. Destroying only the component is the narrow fix. The other managers that carry their own copy of this helper, TutorialManager, RecordScreenManager, InfoScreenManager, PauseManager and ConfigManager, should switch in the same way, and their doc comments need updating.

GetElapsedTime always adds DateTime.Now - lastUnpausedTime. While LoadSceneNoQuit has paused the game and hidden the card, the played time is probably already folded into accTime, so the open stretch gets counted again. I will add that stretch only when cardGameObject.activeSelf is true. A test should check that the elapsed time stays flat while the card is hidden. It should also check that a second GameManager leaves Instance and the shared state untouched.